The client no longer builds. The packet ID enum now uses plain names such as GS_NICKNAME_SET_REQ. Several call sites to SendPacket.SendObject still use old or mismatched identifiers. Some carry an ePACKET_ID_ prefix, some use a bare ID.ePACKET_ID path, and some name the wrong packet. In the character name dialog this breaks the nickname set, PvP invite and PvP room enter requests. Each send needs to reference the packet ID matching the request it sends, with a consistent, fully qualified enum path, so the project compiles again.

In the character name dialog, three sends still use the prefixed enum members: ePACKET_ID_GS_NICKNAME_SET_REQ, ePACKET_ID_GS_PVP_INVITE_REQ and ePACKET_ID_GS_PVP_ENTERROOM_REQ. The enum members now carry the plain names, so these references don't resolve and compilation fails. The fix is to point each send at GS_NICKNAME_SET_REQ, GS_PVP_INVITE_REQ and GS_PVP_ENTERROOM_REQ under PROTOCOL.GAME.ID.ePACKET_ID. Each now matches its request struct by name. The party invite dialog already sends GS_PVP_INVITE_REQ, so both invite paths will use the same ID.

I could add aliases in the enum for the old names. That would keep two spellings alive for one value and hide later mismatches, so I'm renaming the references instead. I also use the full PROTOCOL.GAME.ID path everywhere rather than relying on using directives. A bare ID. or GAME. prefix only resolves where the right namespace happens to be imported.

The same problem shows up in other files, so the sweep covers them too. Some sends use a stale member name: the PvP reinforcement set, the guild battle lists, plunder and conquest target search, the smart ping, the guild push and the achievement complete. I'm matching each of those to its request struct's name. The hunt item request's type needs full qualification as well. A beacon list in SimBattleStage mixes a qualified element type with an unqualified one, so I'm making both sides consistent. Other files probably still need a look. A useful check is a compile, plus a test asserting that each request struct is sent with the enum member of the same name.